The report upload routine and the device-setting handlers in this form still use older names. They use them for the report's patient id, for the logged-in user's name, for showing the upload-settings dialog and for writing error logs. The rest of the code has moved to the current report model and user object, for example in the report-delete handler and the log export. This form should read the same members and call the same helpers as the other forms. That way it builds against the current types, and its upload and error logs record the same patient ids and user names as the other forms.

The routine first checks whether uploading needs setting up. If it does, it opens `EcgFileUploadSetting` modally through `ShowDialog(this, false, false)` and returns. Otherwise it walks the selected reports. Any report whose `FilePath` is empty or missing on disk is treated as invalid, and its `PatientId` is appended to `sbInvalidRow`. After `AppCode.ShowProcessing` runs `UploadReportsAsync`, the code builds a log message by joining every report in `rptInfoList` through `DelegateCache.instance2.GetReportPid`. It then logs success when `uploadedNum > 0` and failure otherwise, passing `AppCode.Loginer.UserName` in both cases. The catch blocks in the device-setting handlers call `WriteLogAlone.SaveErrorLog(exc, "DeviceSettingForm", false)`.

All of these point at names the other forms no longer use. The delete handler now reads `report.PId`, `report.Id` and `report.Name` from `PropertyReportInfo`. Both the delete handler and the log export pass `user.Loginer.username` to `log.logParam`. So I'll switch the invalid-row line and the joined pid list to `PId`, and both `logParam` calls to `user.Loginer.username`. This form then reports the same identifier and user name as its siblings.

For the pid list I'll use an inline `r => r.PId` instead of the cached delegate. The delete handler already made the same move when it replaced `ToPatientPair` and `ResetVerification` with lambdas. The projection is trivial, and a lambda keeps it next to the code that uses it. It also avoids depending on a shared delegate holder whose member names would have to track the model. For showing the settings dialog I'll call `ShowDialogEx` with the same owner and two `false` arguments. For the three catch blocks I'll call `CreateExceptionLog` with the same exception, the same "DeviceSettingForm" source and the same `false` flag. That keeps the arguments unchanged and changes only the entry point. I still need to confirm that `ShowDialogEx` with that signature is available on the settings form. I also need to confirm that `CreateExceptionLog` and the `user` object can be reached from this class, because the change depends on all three.

The behaviour should otherwise stay exactly as it is. The invalid-file test is still null-or-empty path or a missing file. The success branch still hinges on `uploadedNum > 0`. The success path still appends the `sbUnupload` contents when that buffer is non-empty. The failure path still prompts an error. The first catch blocks still show `exc.Message` before logging, and the last one still only logs. The comment about `ShowProcessing` returning only after the worker finishes still applies. The log message reads `rptInfoList` right after that call, so I'm not touching that ordering.

There are a few edge cases. A report with an empty `PId` still produces a blank line in the invalid list and an empty entry in the joined string, the same as an empty `PatientId` did. If some reports are invalid, they are still collected the same way. The joined list covers whatever ends up in `rptInfoList`, which probably means only the valid ones, but I'll check how that list is filled rather than assume it. Since every log call goes through the new user object, I need a logged-in user to be present whenever upload runs. That was also true of `AppCode.Loginer` before.

A test should pin down four things. A report with a missing file lands in the invalid-row text by its `PId`. The log parameters carry the comma-joined `PId` values and the current user's `username`. The success or failure type follows `uploadedNum` being above zero or not. An exception in each device-setting handler reaches the exception logger with "DeviceSettingForm" and `false`, and in the first two handlers it still produces an error prompt.